A march menu item can crash for a rally-start march when its rally is no longer known. The refresh looks the rally up in the defensive rallies even when it isn't there. Tapping "go to" then dereferences a missing rally. The item should survive this and still take the player to the march.

When the item refreshes its rally, one branch falls back to indexing Game.Instance.DefensiveRallies with currentRally.ID, and that branch has no key check. If the rally has already finished or been removed, the dictionary lookup probably throws. The Rallies branch above appears to be guarded by its own checks. I'll add a ContainsKey check so a missing defensive rally is skipped rather than indexed. That leaves currentRally holding whatever it held before. Part of the refresh code isn't in front of me, so I still need to confirm whether currentRally can already be null on that path.

In the go-to handler, the RallyStart case reads currentRally.Target with no check, so a null rally crashes there. Rather than doing nothing in that case, I'll fall back to IGoToMarch, the same coroutine the default case uses, so the player still reaches the march. A test should cover a RallyStart item whose rally ID is absent from both dictionaries. Refreshing and tapping it should not throw, and navigation should go through IGoToMarch.